The main UI's coin refill logic hardcodes its numbers: the coin cap of 6 and the 10-minute charge interval appear as bare literals in several places. The same kind of tuning values are hardcoded elsewhere in the game too. This makes rebalancing error-prone, because one missed literal quietly puts the cap and the timer out of step. These values should be defined once and shared.

Three places in Mng_MainUI use 6 as the coin cap. One is the timer display: it shows "+n" above the cap and "Max" at exactly the cap. One is the refill cap, computed as 6 minus the current coins. The third is the consume path, which calls GameData.ConsumeMaxCoin with the server time when coins equal 6. The elapsed-time refill also divides TotalMinutes by 10. If these literals disagree after a rebalance, the display, the refill and the timer restart stop matching. I'll replace them with shared constants on CV, one for the max coin count and one for the charging minutes. The same approach is going into the weapon-level, critical-power and daily-reward code.

The `tSpan.TotalSeconds >= 600` guard is still a literal, and it is really ten charging minutes. It needs a look so it doesn't drift from the new minutes constant. The `>=` versus `==` comparisons and the clamp on Amount stay as they are. A test should check three things with the constants at their current values: at 6 coins the display shows "Max", at 7 it shows "+1", and a 25-minute gap from 4 coins refills 2 coins and stops at the cap.